Work-feed shipping-order detail lines have no way to record the ERP reservation a line draws against, or whether the line is posted outside the online posting flow. Batch work-feed selection is starting to carry reservation number and line number. These values need to be kept on each detail line, so that later posting and ERP interface steps can use them and users can see them.

WorkFeedSODetail carries shipment details for work-feed orders. It already has view properties such as IsWoShip, which comes from ShippingOrder.IsWoShip. It has nothing for a reservation or for a posting-mode flag, so reservation data picked during selection cannot be stored on the line. The new batch work-feed selection view model exposes ReservationNo and ReservationLineNo, so I'll use those same names here. That way values can be copied across without remapping. RetAsnDetail uses ReserveNo/ReserveLineNo instead, but naming consistency with the selection model matters more for this entity.

These must be ordinary registered persistent properties, not RegisterView, because they belong to the detail line itself and are not derived from the header. Both reservation fields are strings, since reservation identifiers need not be numeric. IsUnPosting is a nullable bool, matching FinAsnDetail and RetAsnDetail, so existing rows without a value stay distinct from an explicit false. The table mapping below the entity drops some base columns. The database schema probably needs matching columns, and that still needs a look. A test should check that a detail saved with all three values reads back unchanged, and that a null IsUnPosting stays null.